The battle collision snapshots go stale when a group's contents change but its size stays the same. For example, one item is removed and another is added in the same frame, or items are replaced one for one. The rebuild only looks at the count, so the old arrays keep being tested. Departed objects can still register hits, and new ones are never tested. Collision results need to reflect the current members of each group every frame.

CheckCollisionList runs before pair testing in UpdateCollision. It rebuilds CollisionList0, CollisionList1 and CollisionList2 from CollisionArray[0..2] only when the ArrayList's Count differs from the snapshot's Length. The doc comment already admits that a same-size swap keeps the old snapshot. That is the bug: removing and adding in the same frame leaves the count unchanged, so stale CollisionItem references stay in the arrays.

I'll keep the count check and add an element-by-element comparison as a second condition. The helper walks the snapshot and compares each entry to the ArrayList entry at the same index by reference. Because of the short-circuit OR, the walk only happens when the counts are equal, so indexing the ArrayList by the snapshot's length stays in range. When the lengths differ, the rebuild happens as before. I prefer this to rebuilding unconditionally every frame, which would allocate new arrays each tick. It also needs no dirty flag set by the add and remove code, which would mean touching call sites outside this method. The per-frame cost is a linear scan of references. The comparison is by reference on object-typed ArrayList entries, which suits identity checks. A reorder of the same items also triggers a rebuild, which is harmless.

The doc comments on UpdateCollision and CheckCollisionList need updating to describe the new behaviour. A test should swap one item for another in a group without changing its count, then call UpdateCollision. It should confirm that the new item is tested and the removed one is not.